Two items in the main MDI menu open the wrong screens. "Lançar Vários Títulos" under accounts payable should open the standard payable-entry form. "Relação de Maiores Clientes" should open the largest-clients report's display screen, not the current form. Users need each menu item to reach the intended screen.

In frm_menu, the handler for LançarVáriosTítulosToolStripMenuItem sets frm_cad_varios_ct_pagar as an MDI child and shows it. The handler for RelaçãoDeMaioresClientesToolStripMenuItem does the same with frm_rel_maiores_clientes. Each handler uses the VB default form instance, sets MdiParent to Me and calls Show. The fix is to point each one at the intended form: frm_cad_ct_pagar for the payable entry and frm_rel_maiores_clientes_mostra for the report. I keep the same default-instance pattern the rest of the menu uses, so reopening an already-open child behaves as it does today.

Before switching, I need to confirm that frm_cad_ct_pagar and frm_rel_maiores_clientes_mostra exist and can stand alone as MDI children. The _mostra form probably expects its filters to come from somewhere else, and I still have to check that. I should also check whether the old forms are reached from any other place, or whether they become unused. For testing, clicking each menu item should open the expected form inside the MDI parent, and the report should load without its parameters having been set.